The qualification collection still sits in the LanmeRel.HelpDesk.Data namespace. It is written against framework names that no longer match the rest of the project. The qualification row class, the agreement group collection and the agreement class are all moving into the shared N0.N1.N12 namespace. Their framework base types and accessors are moving too. Until this collection follows, it will not build against them. The collection should carry over unchanged in behaviour: the same persistent class name and identifier, the same two ways of construction, and the same technician lookup when rows load.

Today the collection derives from TPersistentObjectCollection<QualificationData>. It has two constructors. One takes an EmployeeTCData parent and passes employee.Application to the base. The other is internal, takes only a PersistentApplication, and sets IsDictionary to false for collections that span all employees. When a row is loaded with no parent employee, it reads id_technician through row.GetAttributeValue. It casts the value to int, looks up the technician through the Employees list on LanmerelApplication with GetEmployeeById, and builds a QualificationData from the row and that technician. The sibling classes are moving to N0.N1.N12 under type names like T282 and T237, and the framework row and collection members are being renamed. So this file's references to those names are about to stop resolving.

I'll move the class into N0.N1.N12 as T283 and derive it from N0.N3.N5.T22<QualificationData>. I'll add file-level using aliases, such as PersistentClass, PersistentApplication, LanmerelApplication, PersistentMemberRow, PersistentTable, QualificationData and EmployeeTCData, mapped to their new types. The body then keeps reading in the familiar vocabulary, and the XML docs stay accurate. This follows what the other moved files do. EmployeeTechnologyTable stays in LanmeRel.HelpDesk.Data, so I'll alias it explicitly instead of relying on the namespace the file no longer lives in. Inside the body, only the constructor names and the framework member calls need new names: the constructors become T283, GetAttributeValue becomes M101 and GetEmployeeById becomes M68. Everything else stays as is: the PersistentClass attribute "Qualifications" with its GUID, the null-employee branch, and the non-null cast on id_technician.

Any callers that construct or name the collection still need a look, including whatever builds Employees.EmployeeTechnologies and the employee-side property. A test should load qualifications through both constructors. Rows from the application-only path should get the technician matching their id_technician. Rows from the employee path should keep that employee. The persistent class registration should still be found under the same name and GUID.